The IL2CPP wrapper methods that return an object copy the native return pointer into an extra local right after the exception check, then wrap that copy. The copy adds nothing and makes the generated code harder to read. Remove it so the methods wrap the invoke result directly, with no change in behavior.

The method invokes the native delegate, stores the return pointer in intPtr3, and calls Il2CppException.RaiseExceptionIfNecessary. It then assigns intPtr3 to intPtr4 and never touches intPtr4 again except to pass it to Il2CppObjectPool.Get<SecurityToken>. The null check already reads intPtr3, so the extra local only makes a reader confirm that the two names hold the same value. I pass intPtr3 straight to the pool and delete intPtr4. Nothing else in the method can change in between: exception raising still comes first, a zero pointer still yields null, and a non-zero pointer still gets the pooled wrapper.

The same pattern probably appears in the sibling thunks: the other SecurityToken delegates, the contract resolver, the serialization binder and the property getters. The local's name varies there (intPtr3 copying intPtr2, for example), so each one needs reading to make sure the right pointer goes to Get. No test should change. Existing tests should still see null for a zero return and a wrapped token otherwise.